The example roasts from RecipeFactory (light, medium, dark, extra dark) don't keep the end-of-roast temperature that their roast notes find on the baseline curve. Loading an example file directly gives the right end, but the factory's copy does not. The recipe's EOR temperature should match its notes so each example ends where its curve says.

Right now the factory reads an example resource through a StreamReader with LSRRoastRecipe.LoadRecipe, then ConditionNewRecipe wraps that in a Recipe2XBase. That wrapper probably does not unpack the notes from the curve. The conditioning step then packs notes back into the recipe, so the EOR it writes comes from notes that never saw the curve. The existing test misses this because it builds its own Recipe2XBase from the resource stream instead of calling the factory. So it checks a path the factory never uses. Constructing Recipe2XBase from the stream does unpack the notes. I'll load the examples that way and have ConditionNewRecipe take a ready Recipe2XBase. I could instead unpack the notes by hand after LoadRecipe, but that would duplicate what the stream constructor already does.

The blank-recipe path still starts from a new LSRRoastRecipe(true). It now wraps that in Recipe2XBase itself before conditioning, so it goes through the same conditioning as before. The test should call CreateLightRoast and the other three creators directly. For each, it should check that the notes' roast end lies on the interpolated curve and that Recipe.EORTemp / 10.0 equals that end to one decimal place. It should also check that the four ends are distinct and rise from light to extra dark.